The delivery tests only check that an unreachable server yields an error dialog after a manual refresh from an already-started app. Two failure paths are not covered. The first is a start where deliveries are retrieved automatically while the server is down: the driver should land on the main screen with the retrieval error alert over it, and after choosing OK the error should still show on the main screen with no dialog left. The second is a server that accepts the connection but never answers: the driver must be able to cancel the hung refresh from main and get a prompt "Command canceled." error.

Today the only server-failure test calls Device.StartPointedAt with a closed port, executes RefreshDeliveriesCommand on MainViewModel directly, and waits for a dialog text. It skips the screen entirely. It never exercises the startup path where AutoRetrieveDeliveries triggers the search, and it never covers a server that hangs instead of refusing. In the hung case the worry is that the command waits on the socket indefinitely and the Cancel button does nothing useful.

For the startup case I need the alert to stay on the phone, so the test can see what is underneath it and then answer it the way the driver would. The harness's Dialogs auto-answers alerts, so Start gains an answerAlerts flag that sets Dialogs.Answers. When that is false, the answering code returns early. I configure the settings inside the before action: SystemID, InternalIP of 127.0.0.1, InternalPort of ClosedPort(), and AutoRetrieveDeliveries on. I also bound Start with a 30000 ms Task.Delay race, so a start that blocks on the unanswered alert fails with a message instead of hanging the run. Then I check three things. Main is rendered behind the dialog. After "choose OK", txtErrMsg carries "Failed to establish a connection". No "-- dialog" remains.

For the hung server, a TcpListener on port 0 that never accepts is enough, since connections still complete through the backlog. It must be stopped in a finally block. The test taps ibtnRefresh until btnActivityCancel appears, taps it, and waits up to 5 for the "Command canceled." dialog. A stopwatch asserts the whole thing takes under 15 seconds, which distinguishes a real cancel from a command timeout. The Helpers namespace import is needed for Settings.